On the play screen, level 1's teaching starts underneath the goals panel, and that panel can never be closed while the teaching runs. The round never starts and the player is stuck. Levels whose teaching runs on the board should start at once, with no goals panel in the way, so the teaching and then normal play can go on.

Today, when none of the earlier cases match and mIsInitUI is 0, the code disables button clicks, calls guiControler.ShowGameTask(), and waits for the player to close that panel. The teaching for these levels holds GlobalGameDate.ࢇ. GameTaskControler.ExitOnClick refuses to close while that flag is set, so play never begins. ShowTimeLogic already handles this by starting such levels at once. I will mirror that with a branch placed before the mIsInitUI check. It matches the eor/eny pairs (-1,-1), (3,6), (1,0) and (17,1). It still builds and initialises the GameTaskControler, sets mGameRun, and assigns it to dva, so code relying on dva keeps working. It then hides the panel and calls GameRunControler's own ShowGameTask(), which probably starts the round.

Two related gaps need fixing elsewhere. First, when the teaching ends it must clear dwd, so taps on the suggested places work again. Second, touch mode's rotate key must go through Button_RotatePress, because one teaching step waits for it. The teach test should check that mbStartGame is set on entry. It should also check that, after the teaching, tapping a suggested place drops the piece.